The Fuku copy test leaves state behind for the tests that run after it. It resets the logged-in user to blank rather than to whoever was set before, and it leaves its FUKU-A and FUKU-B part rows in the database. Later tests in the same run can then see the wrong user or stray rows. The test should restore what it changed and clean up its data.

Today the test sets AppGlobals.MyUserID to "ADMIN" so the copy reads that user's search rows. In the finally block it sets MyUserID to "" and clears the Fuku database and server settings. Blanking the user assumes nothing was set before, which is wrong whenever an earlier test or fixture set a user. The test also leaves its XHEAD rows for FUKU-A and FUKU-B, plus the XPRTS rows under FUKU-A. Later tests that build their own BOMs can probably trip over these leftover codes.

I will save the current user before the override and put it back in the finally block. In the same block I will delete the XPRTS rows for FUKU-A and then the XHEAD rows for both codes, with parts removed before heads. The deletes belong in finally so they run even when the assertion fails. Other fixtures are getting the same kind of cleanup: they log out the licence client, stop its timer and null it. A check would run a later test after this one and confirm it sees the original user and no FUKU rows.